The app controller does not set up any logging, so nothing in the program can write a technical log through the service locator. The program context also has no reference back to the controller that started it. After startup, a log manager should be resolvable from the service locator, and a technical log entry should land in the folder the location manager reports. The context should point to the running controller.

Today `Start` registers managers and services and then activates the default language. `RegisterManagers` clears the `ServiceLocator` and registers the location, language, message and other managers. No `ILogManager` is among them, so any code that asks the locator for one gets nothing. Startup also never records itself in `ProgramContext.Current`, so other code cannot reach the controller. I will set `ProgramContext.Current.AppController = this` as the very first step of `Start`, before registration, so anything constructed during registration can already see it. The XML summary needs updating to match.

The log manager's registration goes first in `RegisterManagers`, right after `Clear`, so later managers can probably log while they are set up. I'm relying on `LogManager` not needing other services in its constructor. It asks the location manager for the logs folder, and I expect it does that lazily, when it writes, but that still needs a look. A test should resolve `ILogManager` after startup and call `LogTechnical` with a unique text. It should then read today's `yyyyMMdd_Technical.log` under `GetLogsLocation()` and check that the entry contains the text.